When a `Printers` object is built without a device list (the constructor taking only the printer and the environment), a bad receipt number or an unreachable web service does not reliably show the auto-closing error message. It should. The error path should behave the same whether or not devices are supplied, so that users always see which environment failed.

In the web-service error branches, both the console message and the `AutoClosingMessageBox` text read the environment from `dis.ambiente`, meaning the device object. With the two-argument constructor there are probably no devices, so `dis` may be null or empty. That would likely throw or print a wrong address instead of showing the two-second message. The environment is already available as `ambiente` on the instance, so using that in both non-success branches and in the catch block removes the dependency on `dis`. I prefer this over defaulting `dis` inside the constructor, which would hide the real problem. I still need to check for other `dis.ambiente` uses on the error paths.

For the test, I am extending the existing theory with a `conDispositivos` flag. It builds either `new Printers(imp, ambiente, s.dispositivos(imp))` or `new Printers(imp, ambiente)`. It keeps the existing assertions: the elapsed time is at least 1900 ms, so the message really displayed, and nothing is printed. I am adding no-device cases for a non-numeric value with the service up ("uno") and for the service down ("1"). I am leaving out the "404" case for now.